The Fakes stubs for log4net's configurator and repository attributes are hard to read and keep in step. Every overridden member reaches its observer and its fallback behavior through a cast of `this`: to `IStubObservable` for `InstanceObserver`, and to `IStub` for `InstanceBehavior`. These casts are written in several spellings across the stub files. I'd like each stub to read those two values as plain members of itself, the same way in every file. This should make the generated-style code easier to review and edit by hand. Call order, member-name strings and test-visible behavior must stay exactly as they are.

Each stubbed member in this file follows the same sequence: `Configure`, `Equals`, `GetHashCode`, `IsDefaultAttribute`, `Match` and the `TypeId` getter. It fetches the observer by casting `this` to `global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObservable` and reading `InstanceObserver`. If an observer is present, it builds a delegate bound to the member itself and reports the call. It then tries the hook, then `CallBase`. Only if neither applies does it cast `this` to `IStub` and call `InstanceBehavior.VoidResult` or `InstanceBehavior.Result`, passing the stub type and a member-name string.

The related stubs use the same pattern in slightly different forms. The `IXmlRepositoryConfigurator` stub, for example, writes the interface name without `global::` and spells `IStub` out in full. The casts carry no information; they only say where the property was declared. Because of them, every fetch of the observer or behavior is one long line. That buries the order the comments care about, and it invites drift whenever someone edits a stub by hand.

I want each member to read `this.InstanceObserver` and `this.InstanceBehavior` directly, with nothing else touched. The observer check, the delegate passed to it, the hook, the `CallBase` branch and the name strings all stay the same. The name strings matter most: "Configure", "Equals", "GetHashCode", "IsDefaultAttribute", "Match" and "get_TypeId" here, and the fully qualified "log4net.Repository.IXmlRepositoryConfigurator.Configure" in the interface stub. The behavior dispatches on these strings, so they must not change.

I considered adding a small private helper that returns the observer and behavior. I'm not doing that. It would add an indirection to every member and another name to keep consistent across files, and the real fix is simply that the members should be reachable as members.

That is also the main thing to check. `this.InstanceObserver` and `this.InstanceBehavior` only compile if the stub exposes them as ordinary instance members. These attribute stubs derive from the real attribute types, since they call `base.Configure` and `base.Equals`. So the properties are probably declared on the stub class itself, perhaps today only as explicit interface implementations. If so, they need to become public members that also satisfy `IStub` and `IStubObservable`. The interface stub probably gets them from a shared base class, but that still needs a look.

There is one subtle case. A class could end up with both a public property and a separate explicit implementation backed by different fields. Code reading through the interface would then see a different value than the stub uses internally. I need to make sure there is exactly one storage for each value. I also have to apply the edit to every stub in the namespace, including ones I haven't opened yet, so the pattern is uniform and nothing is left half-converted.

For tests, I want to pin down that the observable behavior is unchanged. Setting an observer on the interface and calling `Configure`, `Equals` or `Match` should record the call with the same arguments before any hook runs. With no hook and `CallBase` off, setting `InstanceBehavior` to a throwing behavior should make each member throw. A recording behavior should receive the same member-name strings as before. With `CallBase` on, the base attribute's results should still come back. Finally, an observer or behavior assigned through the `IStub` and `IStubObservable` interfaces should be the same object the stub reads internally.